The SetManagementList view's field names are being made consistent: GUID, SwitchGUID, Number and so on. Callers still use older, mixed names such as FkFldSwitchID, SwitchId, SetMainGUID and ASW_SwitchGUID. Editing a set device from the subscriber main form has to keep reading the device's switch from the view under its new name. A device with no switch must still be handled.

When a set device is edited, FrmSubscriberMain reads the setDeviceGUID from cell 0 of the active row in ShowSetDevicesControl1. It reads the switch from the cell named by SetManagementList.Fields.FkFldSwitchID. A DBNull value there becomes Guid.Empty, and otherwise the value is cast to Guid. The view's switch column is being unified under SwitchGUID; the directory and set-management forms are also being moved to read the switch through that name. This lookup names the column twice, once for the null check and once for the cast, so both references need the new name. If only one changes, the two can point at different columns, or at a field that is probably no longer defined.

I am keeping the existing DBNull-to-Guid.Empty handling rather than moving it into a shared helper like GuidHelper.ObjectToGuid. The aim is a rename only, with no change in behaviour. The column name should be searched for across the whole project to catch any other stale references to the old fields. A test should pin down two cases. A row with a switch should pass that switch's Guid to editSetDevice. A row with no switch should pass Guid.Empty.